The cross-section edit window's write-back is written against names that the event args, the database and the undo/redo stack do not offer. As a result, confirming the dialog cannot store the edited section. Confirming should write a clone of the edited section into the database's sections. In create mode it should first replace the existing section of the same runtime type. The database should be flagged as modified, and the whole write-back should form a single undoable step, so users can save and undo their section edits reliably.

Right now the handler reads the old view model from `e.OldValue`, and `WriteBack` expects these members:
- `_undoRedoStack.BeginTransaction` and `SetReferenceAsLatest`
- `_database.CrossSections` and `_database.ApplyChanges`
- generic `RemoveCommand`/`AddCommand` wrappers around that collection

The event args expose the old view model as `OldViewModel`. They also need to carry what the view takes from them: `Database`, `CrossSections`, `UndoRedoStack`, `CrossSectionType`, `WriteBackAction` and `SnmWpfViewModel`. So I'm adding those as settable properties on the args class, and the view reads `OldViewModel`.

In `WriteBack` I group the removal and the addition between `StartCollectMode` and `EndCollectMode`, so one undo reverts both. The lookup in create mode moves to `_database.Sections`, and the removal uses `RemoveListItemCommand` on that list. For the addition I use `AddCrossSectionCommand`, which takes the whole database instead of a generic list-add on `Sections`. Adding a section is probably more than a plain list insert. I still need to check exactly what that command does beyond the insert. Marking the change goes through `IsModified`.

Everything else keeps its behaviour. The view still stores a clone from `vm.ToBase().Clone()`, still throws `InvalidOperationException` when create mode finds no section of the original's type, and still invokes `_writeBackAction` and updates `m_oldCrossSection` afterwards. The throw happens after collect mode has started, so I want to check how the stack behaves when a collection is left open. Other callers that build these args, or use the old names, probably need the same rename.

A test should cover a create-mode write-back with a matching section present. It should assert that the old section is gone, that a clone (not the view model's own instance) is in `Sections`, and that `IsModified` is true. It should also assert that a single undo restores the previous list.